Importing users from the legacy system no longer maps correctly. The active user query now returns aliased columns, and the User parser still reads the old column names for the role, the last editor and the change date. Users should import with role, editor and timestamp populated.

Right now the User parser reads the role from "Role_ListOption_id". It calls UpdatedByUserName() and UpdatedAt() with no arguments, so they fall back to their default column names. The summary comment gives the updater's default as "changedby". The active user query now aliases these columns as Role_Id, ChangedBy_Username and DateChanged, so none of those reads matches what the reader returns. The fix is to name the aliases explicitly. I pass "ChangedBy_Username" and "DateChanged" into the helpers instead of changing their defaults, because other record parsers probably depend on those defaults. Contact, for example, is being moved to explicit names as well.

Email, UserName, UserPassword and Contact_id keep their current names. I should confirm the query still returns them under exactly those names. The doc comment on Parser has to describe the new aliases. A test should run the parser against a reader carrying the aliased columns and check that Role_Id comes back as a long and that UpdatedBy_Username and Updated_At are filled in.